Commission amounts cannot hold fractions. When someone enters a child price such as 2.5 on the commission card, the fractional part does not survive: what is stored and what appears in the commission list are whole numbers. Commission prices and rates need to keep decimal values exactly as entered, through saving, reloading and the list grid, because real commission amounts are often not whole currency units.

Today the `Commission` record declares `AdultPrice`, `AdultRate`, `BabyPrice`, `ChildPrice` and `FixedPrice` as `int`, with matching `int` backing fields. The card uses calc edits and the test already enters decimal literals (15m, 8m), but any fractional input is probably truncated or rounded on its way into these properties. The current test uses 8 for the child price, so it never notices. The fix is to make those five amount properties and their backing fields `decimal`. I am including `AdultRate` too, since a percentage rate can also be fractional. `CommissionType`, `FilterType`, `NetGross` and `RecId` are codes or keys and stay integers. I considered scaling integers, for example storing cents, but the editors already work in decimals, so a plain decimal type is simpler. Any bindings, grid column formats, service contracts or storage columns that assume int still need a look.

For the test, I switch the child price entered on the card to 2.5m, a value an int would lose. The stored record's tuple check must compare against 2.5m. With decimal properties, the other int literals in that tuple probably still compare equal through the tuple conversion. I also want the list grid to show the fraction, not only the service, so I pull the single row out of `gridControl1.DataSource` and assert its `RecId` and `ChildPrice` together.